When the plugin saves its layout into the device's CPR file, the result is wrong in two cases. Attributes on the root element, such as Resolution="480x800", are dropped. If the source CPR starts with an XML declaration, the merged file loses the existing layouts, such as CClock. Saving should keep the root element intact and work whatever comes before it.

Today the save path reads the source CPR through an XmlReader and opens an XmlTextWriter straight onto the \windows\<name>_<w>x<h>.cpr target. It calls reader.Read() once and treats whatever node comes back as the root. It writes a start element with that name and then the inner XML, so the root's attributes are never copied. When the first node is a declaration, the root's name and content are lost, and a file like Other_480x800.cpr ends up without the CClock layout. Writing to the destination before the merge succeeds also leaves a truncated file if anything throws partway through.

I'll switch to reader.MoveToContent() and only proceed when it lands on an Element. That skips any declaration, comments or white space before the root. I'll copy the root's attributes with WriteAttributes before ReadInnerXml. I'll build the output in a StringWriter and write it to dst with File.WriteAllText only after the end element is written and the writer flushed. The file is therefore replaced only with complete content, and if MoveToContent doesn't reach an element, the file isn't written at all. The tests should check that the Titanium file starts with <Titanium Resolution="480x800">. They should also prefix the copied Other source with a declaration and assert that CClock and TAExample both survive.